The one-shot handlers for the power-supply and APD maximum buttons on this form change button state through controls named vy, aab and aak. Nothing in those names says which button they are. The handlers themselves are already called pulseOsButton_Click, apdA1Button_Click and apdB1Button_Click, so the code and the buttons it disables or relabels do not line up. The buttons should be referred to by the same descriptive names as their handlers, including in the comments, without changing any behaviour. That makes the one-shot logic easy to check when reading it.

Each of the three click handlers follows the same one-shot pattern. It checks a flag (qy, rk or re). If the flag is non-zero, it sends an Off or clearing transaction, disables its button and returns. Otherwise it sends the set command, and on an empty response it sets the flag to 1, relabels the button to "Power Supply Off" or "Done", lights an LED green and updates a status label. The buttons being disabled and relabelled are referenced as vy, aab and aak, and the comments repeat those names. A reader has to work out that vy is the pulse OS button and aab and aak are the APD A1 and B1 buttons.

I'm renaming only the button fields to pulseOsButton, apdA1Button and apdB1Button, so they match the handler names. I'll update the comments that mention them too. I'm leaving the flags and the LED and label fields (qy, rk, re, we, wb, aah, aae, aaq, aan) for now, so this step stays limited to the buttons, whose correct names the handlers already give. Renaming the field rather than adding an alias keeps a single name for each control. The field declarations, the designer setup and the event wiring must be renamed to match, and that still needs a look to confirm. Related forms are getting the same kind of rename, for the channel-enable checkboxes and the maintenance and output mode controls.

The rename must change nothing at runtime. The one-shot behaviour stays the same: the Off or clear response is still not checked, and the flags are never reset, so the set path still runs at most once per form. A test should confirm that the first successful click relabels the right button, and that a second click sends the Off or clear command and disables that same button.